The UDIReader methods for UnitTyp, TestGrp, ShftGrp and ShftDat still log with the severity names Fatal and Debugging. The other UDIReader readers, such as JobSum, NetInf and JobOpDsc, are being moved onto a single set of names from EventLogger.EventSeverity: Failure, Warning and Information. These four tables should use the same names. Today the same kind of event, such as a lost connection or a failed start-date lookup, is tagged differently depending on which table raised it. That makes the logs inconsistent and probably breaks the build wherever the older names are gone from the enum.

In each of the four table methods in this part of UDIReader, every error path logs with EventLogger.EventSeverity.Fatal. That covers the failed start-date lookup ("Will retry"), the "Database connection lost!" case after a Find that returns nothing, the "Aborting!" failure to save the IDEF document, and the outer catch that reports "Error selecting data from table [...]". Every trace message behind the mintLoggingLevel >= 4 check logs with Debugging. That covers the "Select ... GE" line, the "returned no results" line, the record-retrieved detail, the "Transacted after query already started" skip, and the "Creating ... UDI XML document" line.

The other reader partials are moving to one severity vocabulary. JobSum, NetInf and JobOpDsc drop their mixed names (esError, esWarning, esDetailDebug, Error, Info) for Failure, Warning and Information. Those readers put the same kinds of events on Failure and Information: failed start-date lookups, lost connections, and the Select and no-results traces. The names Fatal and Debugging are probably not part of that set any more, so this file would either fail to compile against the updated enum or keep a different vocabulary from its siblings. I still need to check the EventSeverity definition to confirm which members remain.

The fix is a direct mapping. Every Fatal becomes Failure and every Debugging becomes Information, which matches how the other readers classify the same events. I could split the error paths, for example by logging the "Will retry" start-date failure as Warning because it recovers, while keeping "Aborting!" as Failure. The JobSum and NetInf readers, though, log their retryable start-date errors as Failure. Only the JobSum branch where the connection check fails during the start-date search uses Warning. If I split severities here, these four tables would fall out of line with the readers I am trying to match. So each call keeps its place and its grouping. The message text stays the same, the False argument stays the same, and the SetDocumentError calls and the Return values stay the same.

One effect to keep in mind is that the level-4 detail traces now share a severity with ordinary informational messages. Only the mintLoggingLevel gate, which I am leaving alone, separates them. Anything downstream that filtered on Debugging to hide or route verbose output would now see these lines as Information. I should check the EventLogger sinks and any configuration that keys on severity. The error side gets the same rename: anything that paged or alerted on Fatal needs to look for Failure instead.

Beyond this file, the rest of the UDIReader partials and any other callers of EventLogger.LogEvent need the same pass so that no Fatal or Debugging usages are left behind. A project-wide search for those member names, plus a clean build, will confirm this. The neighbouring files are also renaming the SQLFlagConstants members, but none of the calls in this file use those flags, so the severity rename is the only edit here.

For tests, I want each error path in each of the four methods to log its existing message at Failure: the exception while getting the start date, the lost connection after an empty Find, the save failure, and the outer catch. With the logging level at 4 or higher, each trace should log at Information. With the level below 4, those traces should not appear. An empty Find on a live connection should still return True without marking a failure. A fake EventLogger that records severity and text would cover all of this without a database.